Tag records in the AutoShare client get the tag author's user name as their ShareOwner, while comment records get the actual share owner. Because of this, tags look as if they belong to a different share owner. Tags should carry the share owner's user name, like comments do.

Right now, when I parse a tag entry from tagInfoCollection, I fill UserName from slot 3, and ShareOwner also comes from slot 3. The comment above it says this on purpose: tags take the tag author, and comments take the share owner. So any code that groups or filters by ShareOwner treats a tag someone else left on my share as if it sat on their share. The summary object already has user_name for the share owner, next to share_name, which I already use for ShareName. I will take ShareOwner from summary.user_name and keep slot 3 only in UserName. I will also rewrite the comment so it describes the new rule.

The download-notify path builds gallery tag info the same way, with value[3] in ShareOwner. It has to change with this one and use downloadNotify.ShareOwner, or the two sources will still disagree. A test should parse a tag whose author is not the share owner. It should check that UserName is the author and ShareOwner is the owner, on both paths.